The game has no way for UI code to tell which device family it is running on, so assets and layouts cannot be chosen per device. It needs a device-type setting that UI code can read, defaulting to iPhone. Two more developers also need their own tagged debug loggers, like the existing per-developer ones.

SysFunctionClass already holds small per-developer logging helpers. TORVEFEN, for example, prefixes its message with a name and hands it to Debug.Log. Two more developers need the same thing, so I am adding SHENGLIZHONG and YULULU in exactly that form. They are plain static wrappers with no state. I keep them next to the existing helper and before PlayClipAtPoint so the pattern stays together.

UIClass keeps shared UI state in public static fields such as BossMissionID and needShowInfo. A device-type string fits there as another static field. I am calling it DevicesType and giving it the default "-iphone". The leading dash suggests it is meant to be appended to resource or layout names, so callers can build device-specific paths. Whatever detects the real device, for instance iPad, still needs a look elsewhere. So do any loaders that should consume the suffix. A test should check that the default is "-iphone" and that the loggers prefix their messages correctly.